Four of our test classes (the core data tests, the mesh tests, the volume tests and the case data tests) each carry their own copy of the same setup and teardown. Each makes a scratch folder under the system temp folder and deletes it after each test. The copies have drifted apart: the core data tests name their folder from the NUnit test ID, while the others use a fresh GUID. I want one shared way for a test class to get a fresh, uniquely named temp folder per test that is cleaned up afterwards, so the four classes behave the same and stop repeating it.

Right now each of the four fixtures keeps a private _dir field and has a [SetUp] that combines Path.GetTempPath() with a prefix and calls Directory.CreateDirectory. Each also has a [TearDown] that calls Directory.Delete(_dir, true). The prefixes are "talmero-core-", "talmero-mesh-", "talmero-volume-" and "talmero-case-". CoreDataTests is the odd one out: it appends TestContext.CurrentContext.Test.ID instead of a GUID. That ID is probably stable from one run to the next. If a crashed run leaves its folder behind, CreateDirectory quietly reuses it and the next test starts with stale files in it. The GUID form always gives an empty, unique folder. MeshTests is also special, because its [SetUp] calls InitializeOnce() before making the folder, so it cannot simply be deleted.

I'll add an abstract base class, TempFolderFixture, in the Talmero.Tests namespace. It takes the prefix in its constructor and exposes a protected Dir. Its [SetUp] MakeFolder builds the path from the prefix plus Guid.NewGuid() and creates the folder, and its [TearDown] DeleteFolder removes the folder recursively. Each fixture then gets a one-line constructor that passes its old prefix, and every use of _dir becomes Dir. A helper class that each fixture calls from its own hooks would also work, but it still leaves four copies of the hook wiring, and the hooks are the part that drifted. NUnit runs base-class [SetUp] methods before derived ones, so MeshTests can keep a slimmed [SetUp] that only calls InitializeOnce(), and the folder already exists by the time its tests run. The base method names must differ from the existing SetUp, or a same-named method in MeshTests would hide the base one. MakeFolder and DeleteFolder avoid that clash.

There are a few edge cases. The core tests switch from the test ID to a GUID, so their folders no longer repeat between runs. That is intended, and no test there depends on the folder name. The CaseDataTests method that writes meshes calls MeshTests.InitializeOnce() and MeshTests.Tetrahedron() statically, and those members are unaffected. I still need to check whether any other fixture in the project builds temp folders the same way and should move over too. I also need to check whether the `using System` and `using System.IO` lines in the touched files become unused once the GUID and Path logic leaves them.

No new test is needed. The existing round-trip tests all read and write under Dir, so they already show that the folder exists before each test and is usable throughout. The settings, zip, mesh, NIfTI, points and case save/load checks should pass unchanged. That they do, with no temp folders left behind afterwards, is what confirms the move.